The repository type enum spells its O3E member as `O3e`, which clashes with the `O3E` casing used everywhere else, such as `IO3ERepository` and `NotifyO3ERepositoryJobStarted`. The recovery point delete job and nearby files also import namespaces they no longer use. We want one consistent `O3E` spelling and no unused imports across these files. The aim is easier reading and a quieter build, with no change in behaviour: O3E delete jobs should stay non-cancelable and keep sending their start and finish notifications.

In the delete job, three checks compare `_agentRepository.RepositoryType` against `RepositoryType.O3e`. The first, together with `HostedBackupLibrary`, forces `IsCancelable` to false. The other two guard the cast to `IO3ERepository` in `NotifyO3ERepositoryJobStarted` and `NotifyO3ERepositoryJobFinished`. The logic is fine; only the member's casing is off. I am renaming the enum member to `O3E` rather than adding an alias. An alias would leave two spellings in use and the inconsistency would creep back. Every reference in the project has to move to the new name, and the compiler will catch any I miss. One thing needs a look first: whether `RepositoryType` is ever serialized or persisted by name, in config, metadata or API payloads. If it is, the rename could change stored or wire values and would need a mapping. The comment about "repositories of type O3e" can stay as prose.

While I am in the file, I am dropping the `Replay.Common.Contracts.WhiteLabeling` import, which appears to be unused. I am tidying similar stray usings in sibling recovery-point files at the same time, and I will let the build confirm that nothing depended on them. There is no behaviour change, so tests should pin down what must not move. A delete job on an O3E repository must report `IsCancelable` false, the same as on a hosted backup library. It must also call the deletion started and finished notifications on the `IO3ERepository`. Other repository types must skip both.